The bare name `StringResource` is ambiguous in the client. A namespace `Tools.StringResource` exists alongside the client's own string table `AspeClient.StringResource`, and several files still import `Tools.StringResource`. Parameter tabs and shared controls therefore depend on name resolution to find their localized captions. That breaks easily and makes the build depend on which `using` lines a file happens to have. Every caption lookup in these controls should refer to the client's string table without any doubt, and the header panel texts must stay exactly as they are today.

In this parameters control, `asPanel_zahlavi_fa.Text` is set in several places. It is set twice during setup and four more times in the handler that refreshes the report number after the variant changes, with one branch for each condition. Each branch reads `strZhotovVZahlavi` or `strObjedVZahlavi` through a bare `StringResource.GetString`. The same bare call appears in other `zalozkaParametry` and `SdileneCtrls` controls for the radio button and header panel captions. Some `AspeClient` files also import `Tools.StringResource`. So the name `StringResource` can mean either the client's class or something under `Tools`, depending on the file's usings and the namespace it sits in. I suspect this is why resolution is unreliable, but I still need to confirm exactly how the compiler resolves it in each file.

I could add a `using` alias in each file or rename one side. An alias spreads more per-file setup that can drift, and a rename reaches well beyond these controls. Writing `AspeClient.StringResource.GetString` at each call site names the intended class directly and works no matter which usings a file carries. It also leaves the `Tools` namespace alone. The now-pointless `using Tools.StringResource;` lines in the `AspeClient` files can go, so they stop bringing the competing name into scope. Before removing each one, I need to check that nothing else in that file relies on it. Other files probably still use the bare name, so I should search the whole client and apply the same treatment there.

The branching logic and the resource keys stay the same. Only the way the class is named changes, so behaviour should be identical. A test should check that the project builds with the `Tools.StringResource` imports gone. It should also check that `asPanel_zahlavi_fa` still shows the `strZhotovVZahlavi` text in the branches that hide `rb_zhotovitel_z_FA` and `asPanelObjednatelVHlav`, and the `strObjedVZahlavi` text in the others, both on initial setup and after a variant change.